The zip helpers no longer compile against the upgraded DotNetZip library. It dropped the ZipFile.Read overloads that take an Encoding, and CrcCalculatorStream now lives in a different namespace. Archive reading has to keep working, with Shift-JIS entry names still decoded correctly.

Right now the helpers open archives by calling ZipFile.Read with either a MemoryStream over a byte array or a local path, passing Encoding.ShiftJis directly as the second argument. OpenReader declares its return type as Ionic.Zlib.CrcCalculatorStream. In the newer DotNetZip the encoding is passed through a ReadOptions object, and CrcCalculatorStream sits under Ionic.Crc. So these calls and this signature break the build.

The smallest faithful fix is to build a ReadOptions with Encoding set to Encoding.ShiftJis at both call sites and to retarget OpenReader's return type. Behaviour stays the same, including the null return when data is missing. I'll keep Shift-JIS rather than fall back to the library's default encoding, because Japanese entry names would otherwise come out garbled. Callers that hold the result of OpenReader as Ionic.Zlib.CrcCalculatorStream probably need their types updated too, and I'll search for them. A test should open an archive whose entry names are in Shift-JIS and check that looking up a file by name still succeeds, both from bytes and from a path.